The browser code carries casts that add nothing, such as casting a root's UI to UIElement before focusing it and casting literal zeros to Int32 when writing empty rectangle replies. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

In this file, focusing a browser root casts root.UI to UIElement before calling Focus. The two rectangle-reply paths write four zeros, each cast to Int32, when no rectangle is available. The comment there says the reply must always carry four Int32 values. Related browser code has the same kind of noise: a resource lookup cast with "as string", a PropertyMetadata default cast to bool, a ternary branch cast to object, and a method group wrapped in an Action cast. I am cleaning these up together so the warning list stays quiet.

Each removal only holds if the compiler still picks the same member. I still need to check that root.UI's declared type exposes Focus directly, so the call binds the same way. For replies.Write(0), an int literal should resolve to the Int32 overload ahead of any narrower one, which keeps the four-Int32 reply format. A test should check that an empty rectangle reply is still four Int32 zeros, and that focusing a browser by id still focuses its root UI.